The energy refill timer in the TestEnergy scene is unreliable. The last-checked time is saved and read back with whatever culture the device uses. If the device's language or calendar changes between runs (a Thai locale is one example), the saved timestamp can fail to parse or give the wrong time.

Also, each time energy is granted, the timer restarts from the current moment. Minutes already counted toward the next point are thrown away, so players regain energy more slowly than the heal interval promises.

The stored time should survive culture changes, and partial progress toward the next point should carry over until energy is full.

Today, `UpdateLastCheckedTime` writes `System.DateTime.Now.ToString()` to the "LastCheckedTime" pref. `Start` and `GetEnergy` read it back with a bare `DateTime.Parse`. Both calls follow the current culture, so the string is only valid under the culture that wrote it. A device switching from en-US to th-TH would misread the value or throw. I'll format with `CultureInfo.InvariantCulture` and parse with it at every read: the `dtYourDate` assignments, the `noUpdatedElapsedMinutesText` calculation in `Start`, and `elapsedMinutes` in `GetEnergy`. Player uses the same pref key and needs the same treatment, and so do the tests that seed the pref. Otherwise one side writes a format the other can't read.

The second problem is in `GetEnergy`. It computes whole minutes since the saved time and, probably, takes `healMinutes` off `elapsedMinutes` for each point granted. `UpdateLastCheckedTime` then stamps plain `Now`, which discards the leftover. In Player the saved time can simply be advanced by whole heal intervals. Here `elapsedMinutes` is a field that already holds the leftover, so the simplest fix is to save `Now` minus `elapsedMinutes`. When energy is at `maxEnergy` there is nothing to heal toward, so I save `Now` unchanged; otherwise a full player would start with a head start on the next point. The method is also called from `Start` when no time exists yet. There `elapsedMinutes` is probably still 0, but it's worth checking.

For tests, the TestEnergy scene test seeds a time 15 minutes back. It should now show one leftover minute in `elapsedMinutesText` instead of 0, assuming a 7-minute heal, and `previousTimeText` should parse with the invariant culture. On the Player side, a test should write the time under en-US, read it under th-TH, and confirm energy is unchanged.